The Files page only lists a world under saves/ as a plain folder. When one world is picked alone, the page should show what its own files say: its details from level.dat, its data packs, its players and their statistics. That would let users inspect a world without starting the game.

Right now the page constructor calls InitializeComponent and then adds one data template, loaded from RowTemplate, so that every InstanceFileRowEntry renders as a file row. Nothing renders a world's details. The page model is about to expose a SelectedWorld of type AssetWorldModel, set only when exactly one entry is selected and that entry holds a level.dat. The page therefore needs a template for that type, or the value would show as its type name and members. I add a FuncDataTemplate<AssetWorldModel> that builds the details view from XamlClosure_97.Build_23. Build_23 in turn uses the smaller builders for data packs, player tabs and statistics. I register it next to the row template, so both templates sit in the page's own DataTemplates and the row template stays as it is. The Models namespace has to be imported for the type.

A test should pin down a few things. With a single world selected, the details view appears. With several entries, or a folder that has no level.dat, nothing appears. Changing the selected player replaces the statistics list.